When a live event names a resource or dragon id the game does not recognise, loading it throws, and the event's fetch status stays InProgress forever. Any later LoadEvent attempt is then blocked and cannot retry. A bad event should instead end up marked as loaded with an error, so it can be retried, and the game should still start normally, reaching the world map.

Right now the loader builds a GGEventDefinition and then a GGTimedEventOffer. It reads the resource and dragon definitions through MatchObjectDefinition.Definitions[...], and that indexer throws when an id is unknown. The existing comment already describes the effect: the status never reaches Success and is left at InProgress, which is exactly the state that stops LoadEvent from trying again. My plan is to wrap only the offer construction in a try/catch. In the catch I set the fetch status to EventFetchStatus.Error and rethrow. I don't want to swallow the exception, because callers probably still depend on it to abandon the rest of the load, such as the image downloader and teaser work that comes after. The only thing missing today is the status update.

I could check each id with a lookup before indexing, but both lookups sit in a single object initializer. Catching around the whole initializer covers either id failing, and it keeps behavior the same on the success path. I also need to confirm that whatever calls this method handles the rethrown exception during boot. If it doesn't, startup could stall. The test should boot with an event whose offer_dragon_id is unknown, then assert that IsEventLoadedWithError reports true and that the game state reaches WorldMap.